When door or window openings are cut into walls, every instance in a family group after the first gets a cut-out in the wrong place, because the shared contours keep being re-transformed. Also, a failure while reading a family leaves the family document open. Each instance should be cut correctly, and family documents should always be closed.

For each group of doors and windows I take the first instance, open its family with doc.EditFamily, collect the Opening contours into cutOuts, and close the family document. I then loop over every instance and apply that instance's transform to each contour. TransformBy changes the polyline in place, and the same object is added to polyList. So the second instance transforms contours that already carry the first instance's placement, and the list ends up holding the same objects several times, all carrying every instance's transform applied one after another. The fix is to copy each contour with the Polyline3d copy constructor before transforming it, so cutOuts stays in family coordinates. I need to check that constructor makes a real independent copy.

Separately, if anything throws after EditFamily succeeds, the catch just moves on and famDoc stays open. I'll declare famDoc outside the try, set it to null once it is closed normally, and close it in the catch if it is still set. A test should place two instances of one family and check that each cut matches its own transform.